In the popped-bubbles achievement check, the level threshold lookup copies the threshold array into a local alias (levelDivs) that adds nothing. The lookup should read the popped-bubbles level table directly, so the check is shorter and clearer. Behaviour must stay the same.

The check reads the current level from SavedAchievements.instance.poppedBubblesLevel and the progress from the "PoppedBubbles" PlayerPrefs key. It then assigns poppedBubblesLevelValues to a local named levelDivs and bounds-checks the level against it. A level that is negative or at or past the array's Length falls back to 500. The local is only a second reference to the same array, and its name "levelDivs" is unclear and does not say what the values are. So I index poppedBubblesLevelValues directly and keep the same bounds test and the same 500 fallback.

I am not pulling the lookup into a shared helper for the other achievements. That would touch more than this one check needs. The edge cases are unchanged: negative levels, out-of-range levels, and the max-level guard through IsMaxLevel. A test should check that in-range levels return the matching table value. It should also check that out-of-range levels still compare progress against 500.